The test scene's first diary can't be exercised through play. It sits out of frob reach with an empty prompt and nothing to read. The MiscScripting graph should close the diary after its first reading and then refuse it. That can only be tested if the diary is within reach and opens a real journal entry when frobbed.

Right now the scene places Diary_FirstTime at (-6, 1, 3) with only a Frobbable and an empty FrobPrompt. The comment says that is just so a load can give the prompt back. That was enough for the save/load prompt check. It isn't enough for the new test, which looks at the diary, presses Frob, expects the JournalReader to open, and then expects the graph to set "Okay, not reading any more of that." and remove the Journal component.

I'll move the diary to (0.4, 1.6, -1.8), behind the player and within reach, the way the phone and the understair map are placed. I'll add a Journal with a real entry built through JournalAsset and set its prompt to "Read". DestroyOnAddToInventory has to be false so the diary stays in the world for the graph to act on; the understair map uses the same setting. The comment needs rewording to match. The foyer door placement doesn't change. The test should pin down that the first frob opens the reader, that the graph then sets the refusal prompt and drops the Journal, and that a second frob opens nothing.